Several driver methods carry needless clutter: locals set to an empty string and then overwritten at once, and string conversions applied to values that are probably already strings. Clean these up so the code is easier to read and review, without changing any command text sent to the device.

BuildLoginCmd declares output as string.Empty, then overwrites it with the concatenation of loginCmd, userId, PIN and options joined by SEP with a trailing newline, and returns it. BuildLogoutCmd does the same dance for "O,0" plus a newline. The initial assignment is dead and the local adds nothing. I can return the expressions directly. I'm keeping the comment about field order, because MaskForLog relies on the PIN being the third field, and the concatenation order must stay exactly as it is. In the payment driver, Convert.ToString(authCode) ?? string.Empty reads as if authCode were not a string. If it is already a string, the conversion is redundant and authCode ?? string.Empty says the same thing more plainly. I still need to confirm its declared type before dropping the call.

Behaviour should be identical. A test should pin the exact login and logout strings, including the separators and Environment.NewLine. It should also check that MaskForLog still masks the third field of a built login command.